The seat-map pages and the per-zone listing of a function need the ticket types on sale for one section, named by its zone and section. They need this once for the web and once for the box office. Nothing provides it today, so those pages cannot show what a buyer can pick or what it costs. For a given function, zone name and section name, each ticket type should come back with its section, stage, status flags and both commissions. It should also carry the final box-office and web prices. The code the pages send (always "0") should be accepted.

I'm adding this to the class the zone listing creates as `SgbEntrada`. That listing already calls `ObtenerporZonaSeccionyFuncionWeb` with zone name, section name, function ID as a string, and a code. It calls `ObtenerporZonaSeccionyFuncionTaquilla` the same way, without the code. The existing methods here end with the same try/finally `db.Dispose()` pattern, so I follow it. The function ID arrives as a string, so the public entry points parse it and hand off to one private method with a box-office flag.

The real question is which ticket types count as "on sale now". The listing already decides which sections to show from `sp_ObtenerTiposdeEntrada(funcionID, Comun.ObtenerFechayHora(null), taquilla)`. I reuse that same procedure and keep only its rows whose `SeccionID` matches the resolved section. The other way would be to filter `TipoEntradas` in LINQ on `VentaPorCanales`/`VentaPorTaquilla` and the stage dates. That would duplicate the procedure's rules and could drift from them. The listing would then show a section whose ticket list comes back empty, or the reverse. From the procedure I take only the IDs. I then load the full `TipoEntrada` rows, because I need the navigation properties `Comision` and `Comision1`.

To resolve the section, I join `Funcions` to `Zonas` on the function's `DistribucionID`, then to `Seccions`, matching by name. Zone and section names are probably repeated across distributions. Going through the function's distribution keeps me from picking a section with the same name in another venue. I use `.First()`. An unknown zone or section name throws instead of returning an empty list. The pages build these names from the listing, so a mismatch would mean a real inconsistency.

Prices are the trickiest part. `PrecioTotal` is the price plus the box-office commission (`Comision`). `PrecioTotalWeb` is the price plus the web commission (`Comision1`). A percentage commission is `precio * Valor / 100`, a fixed one is `Valor`, and a missing one counts as 0. That arithmetic is in a C# helper that LINQ to SQL can't translate. So I materialize the rows with `ToArray()` first and project afterwards. Nullable `ComisionID`/`ComisionWebID` become 0, and a null commission becomes a null object instead of failing. The code parameter is accepted and ignored, since the pages always send "0" and no code is defined to mean anything else. I say so in the doc comment so nobody thinks it filters anything.

The page tests seed a fixed commission of 5 and a percentage commission of 10, plus two zones with one section each. A test should pin several things. The web and box-office totals for a ticket type using each kind of commission. Only the requested section's ticket types come back, with `Seccion` filled. Passing code "0" returns the same as any code. The box-office call returns the box-office set. I also want the listing's section count and these per-section lists to agree for the seeded function.